When an ad finishes loading successfully in the loading-ad dialog, the timeout can still expire afterwards. It then stops listening to the ads manager and reports a failure for an ad that already succeeded. A successful load should end the countdown so that no failure is reported after it.

OnUpdateDialog counts timeOut down each frame. When it crosses below zero, it stops listening to the ads manager and forces a final failure for the active ad type. The success handlers for interstitial, Fyber rewarded video and cross promotion each check their load flag and then invoke onFinishedLoad(true), but they leave timeOut untouched. If the dialog keeps updating after success, the countdown still crosses zero and fires a spurious failure. The fix is to set timeOut to -1 in each success path before the callback. This reuses the existing behaviour in which a negative timeOut means the timeout has already fired. I don't add a separate "done" flag.

Setting the value before onFinishedLoad matters. The callback might close the dialog or start another load, and a new load probably resets timeOut, so clearing it afterwards could clobber that reset. I'll update the doc comment to say this. A test should pin down that after a successful load, advancing updates past the original timeout produces no failure callback and keeps the listeners attached.